The leaderboard screen code is cluttered with casts that do nothing. Transform position components are already floats, yet each `Vector3` rebuilt from `localPosition` casts `x` and `z` to `float` again. This happens where the scroll panel is placed at the top or further down, and where the highlight is re-parented onto a row. This is part of a wider cleanup of redundant casts. Behaviour, positions and highlighting must stay exactly the same.

In the leaderboard refresh, `scrollViewPanel`'s transform is moved to y 179 when `showTop` is set and to y 753 otherwise. The x and z are copied from the current `localPosition`, and each is wrapped in a `(float)` cast. The highlight placement does the same in two places, once per branch of the row loop. There it sets y to 0 and keeps x and z, after `highlights` is parented under `tr.GetChild(x % 10).GetChild(0)` and activated. `Vector3` components are already `float`, so the casts convert nothing and only add noise to lines that are already long. I'm dropping just the casts. I'm not pulling `highlights.GetComponent<Transform>()` into a local, even though it is repeated several times, because that would widen the cleanup beyond removing redundant conversions.

Nothing changes at runtime. Positions, the parent assignment, the `SetActive` calls and the hide-all-rows-first logic all stay as they are. The same sweep probably touches other scripts too: the `as GameObject` after a generic `Instantiate`, and `(int)` casts on `GameInformation.CharacterPlayer`. Those are only redundant if that field is already an `int`, which still needs a look in that other code. No new test is needed beyond checking that this script still compiles. A quick manual check would confirm the panel still lands at y 179 or 753 and the highlight still sits at y 0 on the selected row.